The J29 tutorial test does not exercise the game the way a player does. It calls the tutorial controller's check and save methods directly, with a throwaway button and a zero position, and marks levels as won by writing the flags itself. It would still pass if the map, the pre-start Play button, the victory panel or the end of a level stopped showing a step or saving its flag. The test should play a new save through the real screens, open the map, pick level 1, win it, go on to level 2 and win that, and check at each point that the right step shows and the right flags are saved.

Today TutorialStepsShowAndSaveTheirFlagsInOrder takes GameManager.Instance.tutorialController and calls CheckShowTutorialStartGame, CheckShowTutUpgradeAircraft and CheckShowTutEquipAE itself. It passes Lobby.mainCam, a new GameObject named "Button" and Vector3 values. It fakes the level wins with SetDoneTutorial and Data.SaveLevelReached, and it imitates Play with ShowTutorial(false). So it checks how the controller orders the steps, but it never checks that the map, the pre-start panel, the victory panel or GameOverAction make those calls at all. The test's own comment says the calls are "those" the screens make, and nothing confirms that.

I want the test to go through the screens. Opening the choose-map panel should show the level-1 step. I find the level-1 element through the map loader's listElementLevel and invoke its btnSelectLevel. That should bring up Lobby.prestartGamePanel. I press its btnPlay and let the level run until a VictoryPanel reports isShow. After level 1 I expect flag 0 saved, flags 1 and 2 not saved, and the upgrade step showing. Then btnNext on the victory panel should open level 2's pre-start panel. Winning that should leave the level reached at 3, flag 2 saved, flag 3 not saved, and the equip-AE step showing. The comment on that step says the upgrade step is for level 2 only, so at level 3 the step that shows should be the equip-AE one.

The fields I need, btnPlay, btnNext and listElementLevel, are not public, or at least I don't want to widen them for a test. I'll read them with a small reflection helper that walks from the object's type up through its base types. Each step looks for the field declared on that type, public or not. Making the fields public would touch game code for the sake of a test, and this helper doesn't. If a name is wrong the walk runs out of base types and throws, which makes the test fail without hanging. I'll put the Play, wait, and fetch-the-victory-panel sequence in one helper, Win, because both levels go through it. Win also asserts that pressing Play hides a step that was showing. That replaces the old direct ShowTutorial(false) with the real button.

The map has one quirk. Going by how it behaves, it shows the step in OnEnableCanvas each time it is shown, but the first copy comes up already shown, so the first open may not fire it. I'll open the map, wait for Lobby.mapLoader, close it, and open it again, then wait for view.isShow. After that I keep the existing assertion that GameManager.Instance.isNoBack is set.

Timing is the other risk. I'll use TestScene.Frames with a frame count and a condition. That is 90 frames for a level to end, 10 for the next pre-start panel, and 5 for a step to appear after the victory panel. I should check that Frames returns early once the condition holds, and whether it fails or just returns if the budget runs out. If it just returns, I need to assert the same condition afterwards, as I do with view.isShow. In the lambdas I guard against a missing panel with null-conditionals. This also needs UnityEngine.UI for Button.

The test should pin down the whole chain on a new save. The map step shows with back blocked, and Play hides it. Winning level 1 saves flag 0 but not flags 1 and 2, and the victory panel shows the upgrade step. Next leads to level 2. Winning it moves the level reached to 3, saves flag 2 but not flag 3, and shows the equip-AE step. The errors list should still be empty at the end. I'm dropping the old checks on the final SetDoneTutorial(TutEquipAE) and CheckDoneAllTutorials, since this run stops before the AE panel.